In `PowerUpBehavior.showPowerUp`, the second parameter is named `p_fillRate`, but it is a duration in seconds, not a fill rate. A comment has to explain the mismatch, and it is easy to confuse with the `m_fillRate` field that is computed from it. The parameter name should say what callers actually pass, so the method reads correctly without that comment.

Right now `showPowerUp` takes `p_fillRate` and sets `m_fillRate = UPDATE_INTERVAL / p_fillRate`. The comment above that line exists to tell readers that the value is really a duration in seconds. With 10 s, each 0.1 s step adds 0.01, so about 100 steps fill the mask. So the field is a rate and the argument is a time, yet both carry the same name. The fix is to rename the parameter to `p_durationSeconds` and drop the "is a duration" clarification from the comment. Renaming the field instead is the wrong direction, because the field really is a per-step fill rate.

The behavior stays the same: the same division, the same reset of `m_powerUpConsumedMask.fillAmount` to 0, and the same note that POW_NONE passes 0 and produces infinity while the timer is off. C# positional callers don't change. I should still check for named-argument callers, which would break. A test only needs to confirm that a given duration still fills the mask at the same rate as before.